Two problems with multi-country users. First, when a user who already holds carnets in several countries logs in on a new phone, the first synchronisation brings back only some of them. Carnets of a country the phone has never dealt with should also arrive, and loading should finish normally. Second, JavaScript exception logs go to the NICS of whichever country was called last, even if that NICS never answered (for example, a password-reset SMS request to an unreachable country). Those logs must still reach a NICS that is actually up.

During synchronisation, the wallet lists the user's carnets with GetSmartphoneUserCarnets. For each carnet not yet stored, it calls Refresh with DeviceForCountry(carnet.Country, false). On a freshly installed phone that logged in through BE, there is probably no device for CH yet, so the refresh for a CH carnet cannot work. When that device is missing, I first ask the home country for a forwarding signature with AskOtherCountry. Then I create the device with DeviceForCountry(carnet.Country, true), present the signature to the other country with FromOtherCountry, and only then refresh. Creating a device silently without that exchange would leave the other NICS with no reason to trust it. When a device already exists, the path stays as it is today.

For the logs, NicsProxyClient sets _lastCountryId inside Url(), before the request is even sent. So a call that times out or fails still redirects LogJsExceptionAsync to the dead NICS. I plan to record the country of the current call in an AsyncLocal. WsClient gets an optional callback that it invokes in Send only after the status check passes, and the proxy promotes the call's country to _lastCountryId from there. The AsyncLocal keeps concurrent flows from stamping each other's country. Url() must stay per call, and WsClient's Send can no longer be static.

Both behaviours need tests. In the saveExceptions test, a resetPasswordSendSms to CN comes before saving, and the logs must still show up on the answering NICS. In a new test, I download a CH voucher, move the phone's data directory aside to simulate a new phone, restart, and run firstLogin with BE. After that, SynchronizeCarnets must return 1001 and 2001, and LoadingDone must be true. The original directory is restored in a finally block.